Many files in the TestPlans/BIDataCompare area import namespaces they never use. TargetReportViewModel, for example, pulls in HttpHandlers, Controls.Extenders and Data.PowerBi. This clutters the files, hides real dependencies and adds noise to reviews. The unused imports should go, with no change in behavior.

TargetReportViewModel carries using directives for Selvivik.Common.HttpHandlers, Selvivik.Controls.Extenders and Selvivik.Data.PowerBi. Nothing in the class probably references types from them. The same pattern runs across the BIDataCompare, BISecurity and TestPlans view models, data classes and views. Stale imports make the list of dependencies look larger than it is. They could also block later removal of those assemblies or namespaces. I'm doing this as a single sweep across all the affected files, not file by file, so the cleanup stays consistent and easy to review as one mechanical change.

The risk is an import that is only needed for an extension method or a type resolved implicitly. Removing it would break compilation or quietly change overload resolution. TargetReportViewModel is a partial class, and another file declares a TargetReportViewModel in the global namespace with its own imports, so each file has to be checked on its own. The build itself is the main test: the solution should compile cleanly, and the existing tests should pass unchanged.